The task-status lookup in the V12Sp1 core service wrapper declares a temporary status variable. It assigns that variable only once, after the switch, and returns it straight away. The method should read more directly, with no intermediate local, and its behaviour should stay exactly the same.

Right now the method calls GetResponse for GetTaskStatus. It then declares both a ServiceTaskStatus local and a TaskStatus local, and switches on response.Status.StatusCode to set taskStatus. Any unexpected code throws ArgumentOutOfRangeException. After the switch it builds a ServiceTaskStatus from ErrorText, FinishTime and taskStatus, stores it in the local, and returns it. Only taskStatus actually needs to be a variable, because the switch is what assigns it. The outer status local adds nothing. It is declared far from its single use, and a stray blank line with trailing whitespace sits in between.

I'll drop the declaration and return the newly constructed ServiceTaskStatus directly. I'm keeping taskStatus and the switch as they are, since the switch still has to assign it before use. The arguments are unchanged, so the existing tests for each status code mapping and for the out-of-range throw should still pass. Nothing else in the class or in its callers needs to change.